Variables declared inside a report extension's request page, and the types named by its triggers' local variables and procedures, do not show up in the symbol index today. Only a report's or xmlport's own request page is covered. A report extension's request page should be indexed the same way, with its properties, triggers, variables and procedures, so that references from extension code are found and resolved.

In the symbol walker, the object branch adds node.Object.RequestPage's properties to triggerLists. It records the types of the variables in its code section and appends its procedures, wrapped as ProcedureSymbolNode, to the object's procedures. A report extension has no RequestPage. Its request page now comes in as a separate RequestPageExtension value whose layout and actions are extension changes rather than plain areas. So nothing inside it gets indexed. The properties tuple (Item1) and the code tuple (Item4) sit in the same positions in both shapes, and only the layout and actions types differ. Here I only need properties and code, because snapshot PageProperties already walks the extension's control and action changes.

I could write a second if-block for RequestPageExtension, but it would repeat the same three lines. Instead I pick whichever of the two is present and reduce it to a Tuple of its properties and code, then run the existing body once. Preferring RequestPage first matches reports and xmlports, and an object should probably never carry both. A test should parse a report extension with a request page that declares a variable and a procedure, and check that both end up in the index.